Two lookups are missing from the branch data layer. Callers that only care about a status have to build a whole branch object just to filter the branch list. There is also no direct way to learn which branch a payment belongs to, meaning the branch of the payment's sale. The new sales and payment work needs both.

Today the branch data class can list branches only through the ObtenerSucursales overload that takes a Sucursal as its filter, or by city, or by branch and status. A caller that only wants active branches has to create a Sucursal just to set its Status. I will add a thin overload that takes a Status and wraps it. This keeps the filter logic in one place instead of copying the SQL.

For a payment's branch there is no shortcut. A Pago points to a Venta through IdVenta, and the Venta holds IdSucursal. Loading the whole sale with ObtenerVenta would also pull in client, lines and deliveries. So I will write a single join through Venta to Sucursal, keyed on the payment id, using Db.First. What that returns when the id matches nothing still needs checking, probably null. Tests should cover an unknown payment id and a payment whose sale belongs to a known branch.